In the workspace's follow-up list, ticking a reminder as done saves the reminder list the app loaded earlier. If the assistant has written a new follow-up to the reminders file since then, that tick overwrites the file and the new follow-up is lost. Marking a reminder done should keep every follow-up that is on disk at that moment, and the list should then show them all. This matters because the assistant and the user both write to the same file, and work should not vanish silently.

Right now the ItemChecked handler of workspaceReminderList looks up the row's reminder in the in-memory workspaceReminders by its Tag id. It flips Done and writes that whole list back with WorkspaceFiles.SaveReminders. That in-memory list is whatever was read when the list was last filled. Anything the assistant appended to the reminders file after that is missing from it, so the save drops it. If the save fails, the handler puts back the old Done value and resets the checkbox, with workspaceFilling set so the reset does not save again.

Adding already reads the file again before it writes, so I'll use the same pattern here. I read the file with WorkspaceFiles.ReadReminders, find the item by id in that fresh list, set Done and save the fresh list. Then I make it the new workspaceReminders and call FillWorkspaceReminders so the list shows the new entries too. I could instead merge the disk list into memory, but reading and then writing is simpler and matches how adding works. If the id is gone from the file, I don't save and only refill. A failure can now come from the read as well as the save. Either way the checkbox goes back to !done inside the workspaceFilling guard, and the message box still appears. Nothing in memory was changed, so nothing needs undoing. I expect the refill to take care of what RefreshReminderSummary did before, but that still needs a check.

The test should write a second follow-up into the JSON file after the list loads, then tick the first one. It should check that the list grows to two items, and that after reopening the window both items are still there with the first one still ticked and "1 项待跟进" shown.